When several payment retries fall due at the same moment, two of them can get past the shared processing wait together and run at the same time, or run alongside the main queue. Payments need to be processed strictly one at a time, retries included.

Today the main queue loop calls WaitOne on _processingResetEventHandle and then, as a separate step, calls Reset so the handle stays closed while the item is processed. The retry timer callback does the same kind of WaitOne and then calls ProcessItem, which probably does its own Reset. Between one caller's WaitOne returning and its Reset, the handle is still signalled, so another retry timer or the main loop can pass WaitOne as well. When many retries expire together, that window lets them overlap.

I'm making the wait and the reset a single step by taking the handle's monitor around both, in the main loop and in the retry path. I'm not replacing the event with a semaphore, because the main loop and the retry code are both built around it. The main loop releases the monitor after Reset. The retry path holds it through ProcessItem, so I need to check that nothing inside ProcessItem waits on the main loop in a way that could deadlock. A test should enqueue about ten payments, let their retries come due together, and assert that all of them complete once with no overlapping runs.